The shop code no longer builds against the current entity model. Category checks use a nested "no category" value that no longer matches the project-wide EntityCategory enum. The card loop also declares its element type in a way that no longer fits the container. Both should compile and keep their behaviour.

Two shop checks compare Entity.EntityTypeToCategory(type) against Entity.Category.NONE. One is CanBeBoughtInShop; the other has a comment noting it also returns true for types with no category. Elsewhere, callers compare against the shared EntityCategory enum (Shell), so the nested Category type is probably stale. I'll compare against EntityCategory.Unknown instead, which I take to be the "no category" member. I won't invent a NONE alias on the enum, because that would leave two names for one idea. The listed exclusions (Minerals, Microchip, Minibot, Officer and so on) stay as they are, so only the category comparison changes.

The card loop declares its variable as IIdentifiable while iterating playerEntityContainer.Identifiables. Declaring it as object removes the dependency on that interface. The loop body already assumes each element is a CardModel and casts it, so a non-card still throws an invalid cast as before. A test should pin down that uncategorised types still hit these branches and that card iteration still updates the player's cards inside the batch change.